The Options panel's volume sliders do not affect what the player hears. The panel writes MasterVolume, BGMVolume and SEVolume to a mixer of its own. The background music goes through a separate mixer, and sound effects are not routed through any mixer. Moving the sliders should change the level of the music and of the effects that actually play. A test should confirm the music is routed through the mixer the options control.

Right now two unrelated mixers exist. The BGM builder creates a "BGMMixer" and gives BGMController a "BGM" group on it. The options builder assigns UIOptionPanelController a fresh AudioMixer named "Master". The one-shot audio prefab and the flag-action AudioSource leave outputAudioMixerGroup unset. So SetFloat on the options mixer reaches nothing. The fix is one mixer, created in Prefabs.register alongside the asset reset, with BGM and SE groups on it as public statics. The BGM builder, the options panel and every sound source then point at those. Wiring each builder to its own local mixer and syncing values between them would just move the bug around. A single shared asset matches how the exposed parameters are meant to work.

Because register clears and rebuilds, the mixer is recreated on every register call. Builders must run after register, otherwise they read null. I'll probably need to check that order. Both SE paths need the group: audioOneShot here and the AudioSource set up for FlagAction_PlayAudioSource elsewhere. The existing options test already checks that BGMVolume reads -30. I'll make it also assert that the current BGM source's output group belongs to the same mixer instance. That needs music to be playing, so the test first walks to the shop corner and waits.